The CG number check rejects every value whenever any pattern isn't exactly ten characters long, and that includes regex patterns such as CG_Any. An attribute that uses a regex pattern therefore never matches anything. Only literal CG number patterns should have to be ten characters, so that regex patterns can be used as intended.

Right now the validation loops over CGNumberPatterns, and any pattern whose Length differs from CGNumberLength makes it log an error and return false. The existing comment says outright that this applies to regex patterns like CG_Any too. A regex that matches any ten-character CG number is almost never ten characters long itself, so its presence sinks every value. The length rule only makes sense for literal patterns.

To tell literals from regexes, I'd test whether Regex.Escape leaves the pattern unchanged. If escaping changes nothing, the pattern has no metacharacters, so it's a literal and must be ten characters long. An explicit flag or list of known regex constants would also work, but it would drift whenever someone adds a new pattern. One edge case: a literal containing a character Regex.Escape escapes, such as a dot or a space, is now treated as a regex and skips the length check. That is probably acceptable for CG numbers, but it's worth a look. I'll update the comment too. Tests should cover three cases: CG_Any alongside valid literals now matches, a nine-character literal still fails, and a plain alphanumeric ten-character literal still passes.